The proxy chosen in the proxy settings window (Windows, direct, or manual with host, port, bypass list and optional proxy sign-in) is ignored by the SharePoint connector's requests. Users behind a corporate proxy cannot reach sites, or cannot go direct when they ask to. Requests should honour the saved choice.

Right now ExtendedWebClient, which carries the browser sign-in cookies, only applies its own Timeout and cookie container in GetWebRequest. It never sets a proxy, so every request uses the system default whatever the user saved under "ProxySetting". The web-service clients have the same gap. I'm adding a SavedProxy type that reads the document configuration on each call to Get() and gives one answer for both paths. Get() returns null for the Windows setting. In that case I leave the request's proxy alone instead of overwriting it, so the system proxy still applies. For the direct setting it returns a proxy with no address, which bypasses everything. For the manual setting it builds the proxy from host and port, skips the hosts listed in NoProxyHost, and adds credentials when EnableProxyAuth is set.

In the client I only assign lobjRequest.Proxy when Get() returns something, before the cookie container is attached. A test should save a manual proxy pointing at a dead loopback port and check that ValidateSite fails. It should then add the site's host to the no-proxy list and check that validation succeeds. Afterwards it restores the Windows setting.